Treatments run through the replicator have no simple way to leave a trace in the application log (logapplicatif, TacheCron type). Today a caller that wants the messages its context journal receives during a treatment to end up in that log has to gather them itself, convert the levels and send the write instruction by hand. We want a scoped helper. Around a block of work, it can optionally open a journal step. At the end it sends the collected messages to the replicator as an application log entry, optionally only when a warning or error occurred, possibly deferred, for chosen stores.

The class already exposes several SendToReplicateur overloads, including one taking instructions, a priority, a job type, store numbers and a deferred flag. The context journal `Logs` offers `Entries` and `DoAndLog` for steps. `Utilitaire.LogWriter` can build the write instructions for a logapplicatif, given a label, a type and the base schema. What is missing is the glue between them. I'll return an IDisposable so callers can wrap their work in a using block. On entry I record `Logs.Entries.Length` as the starting point and open a `DoAndLog` step only if `Etape` is set. On dispose I close the step first, so its closing messages probably land in the journal before I read it. Then, if `Journal` is true, I copy every entry from the start index onward into a LogWriter.

Levels map from Error to Erreur, from Warning to Attention, and everything else to Log. Any non-Log entry raises an alert flag, and `SurErreurSeulement` suppresses the send when no alert was raised. I clamp the start index with Math.Min in case the journal was trimmed or reset during the block, so the loop never runs from past the end.

A lambda-based IDisposable is lighter than a dedicated class per use. The small FinLog wrapper nulls its action before running it, so a double Dispose does nothing. I still need to check that `Logs.Entries` returns a snapshot array and that `Daemon.SqlPool.BaseSchema` is available in this context. Tests should cover several things: only entries added inside the block are written; the level mapping is correct; nothing is sent when `SurErreurSeulement` holds and only Log entries exist; the step is closed even when `Journal` is false; and disposing twice sends once.